A recurring series that goes through vCalendar export and import does not come back intact. Deleted occurrences are not written, so they reappear after import. Saving to XML and loading it back also drops reminders. When an appointment is moved to another scheduler through a vCalendar file or an XML save/load, its series, its deleted occurrences and its reminders should survive. Otherwise users see meetings they already cancelled and lose their alerts.

The iCalendar importer already turns EXDATE values into deleted-occurrence exceptions. It does this through a private instance method, AddException. That method walks the pattern's occurrence starts through OccurrenceCalculator to find the index that matches the original start. It does nothing when no occurrence matches. If one does, it creates the exception, fills it from the VEVENT when one is given, and adds it to this importer's Storage. The vCalendar importer needs exactly this lookup for its own EXDATE handling. I would rather share the method than copy the occurrence-matching loop.

So I make AddException internal static and pass the storage in explicitly. The one instance dependency, Storage.Appointments.Add, becomes storage.Appointments.Add. Both iCalendar call sites pass Storage. Fill is already static, so nothing else ties the method to an instance. A doc comment should say that a start with no matching occurrence is silently ignored, because callers depend on that.

Other files change too. The vCalendar exporter writes an EXDATE line for a pattern's deleted occurrences. The vCalendar importer calls the shared method for each EXDATE value, splitting on ';' and ',' and skipping blanks. The XML writer and reader gain Reminder elements. The reader also falls back to EmptyResourceId when it finds no ResourceId. Tests build a monthly series with index 1 deleted and a reminder. They check that a vCalendar round trip leaves only months 3, 5 and 6, each with a 15-minute reminder. They check the same months after an XML save and load.